When `read_ini` finds a stored language outside the four supported codes, it falls back to "en" and writes the fix to the temp `config.ini`, whatever INI file the app is really using. It also leaves later reads and writes aimed at `config.ini`. The fix should go to the temp file with the app's own name, and that name should stay in use afterwards.

Today the correction in `read_ini` builds `new ini_config("config.ini")` to write the fallback. That probably overwrites the static `ini_name`. The tests are shaped around this. They keep a static `TempConfig` that always points at the temp `config.ini`, and they assert the "en" correction landed there. Right after, they rebuild `config = new ini_config(_appIni)`, only to point the static name back at the test's own file. In production, `tempConfig` is also a static field computed once. So it never follows a later file name anyway.

Once the correction uses `ini_name`, the test should read the corrected value from `config.TempPath` joined with `_appIni`. The re-creation of `config` can go. The following `IniWriteValue` with an empty language, and the loop over the culture pairs, then prove the name was kept. The static `TempConfig` field goes too, since building it constructs an `ini_config("config.ini")` as a side effect. The temp copy named after `_appIni` now lands in the shared temp folder, so `Dispose` has to delete it along with the working-folder file.